Several test classes in the ML_Soft test project each carry their own copies of the same small helpers: creating an address of a given kind, wrapping it as a KontaktItemView, and clicking a menu entry on a mask. The copies have drifted apart. Some click every matching entry silently, others throw when the entry is missing, and addresses get numbers in different ways. The ordering (Bestellwesen) tests should use the same shared helpers as the other suites, with predictable supplier numbers. Separately, the final stock check there should load article "1" by its exact key.

The ordering tests build their own suppliers through a private Lieferant method. It calls Kontakt.New, sets Zuname and Adressart "L", updates and wraps the result in a KontaktItemView, so the supplier number is whatever New hands out. A private static Menü method walks ControlBase.MenuItems and calls PerformClick on every item whose Text matches. If nothing matches, it does nothing. ArtikelTests, StammdatenSkriptTests and the conditions tests have their own Adresse, View or Klick, in slightly different shapes: one takes a first name, one inserts the address by SQL, and one throws ArgumentException on an unknown menu entry. The other suites are moving to a shared static Masken class imported with "using static", and the ordering tests should follow.

The real weakness of Menü is that it stays silent. If a menu text is renamed or mistyped, a call such as Menü(maske, "Bestellungen erzeugen") simply skips the click, and the test fails later on an unrelated assertion, or a dialog waiter such as DialogSchließen hangs around. A shared Klick in the style of the ArtikelTests version, which stops at the first match and throws when none is found, gives a clear error at the right spot. I still need to confirm that the shared helper really throws and does not just loop. Either way, every suite then behaves the same.

For the suppliers I switch to Adresse(fd, number, "L", name) wrapped in View. I pass explicit numbers, 2 for Holz AG and 3 for Eisen GmbH, instead of relying on New. Number 1 is probably already taken by the base contact of the fresh test company; the other suite's blättern test found a "test" contact first. Fixed numbers also matter because the second test writes eisen.Nummer into TextBoxLieferantVon and TextBoxLieferantBis. The Holz/Eisen order in the list assertions must also stay as it is, so I keep the creation order and keep Holz below Eisen.

One more fix belongs here. The closing check loads article "1" with artikel.Refresh(ArtikelnummerConverter.ToDBValue("1"), FetchDirection.curr) and expects InBe_Menge 47. A freshly constructed Artikel has no current record, so curr is probably the wrong intent. I use FetchDirection.fix so that the lookup goes by the given key. I should check in the DAL that fix really means a lookup by key and not something else.

With Menü and Lieferant gone, ControlBase is no longer used, so the DAL.Common.Forms import goes and "using static ML_Soft.Tests.Masken" comes in. The Sql, Artikel, Vorschlag and DialogSchließen helpers stay local because they are specific to ordering. Every Menü call becomes Klick with the same texts: "Neue Bestellvorschlagsliste", "Auswahl ein/aus", "Bestellungen erzeugen", "Drucken" and "Vorschau". The third test only needs Holz AG as number 2. The shared Masken class itself is being set up alongside this and should cover Adresse, View, Klick, Feld, Eingabe, Erzeugt and NeuerArtikel, so I have to check that its Adresse signature (fd, number, kind, name) matches what I pass.

The assertions themselves stay the same, and that is the point. There are still three proposals with Eisen GmbH as the cheapest supplier for article 1, two selected entries, one preview page, two pages for Eisen's open deliveries, the open-delivery texts "Artikel 2: 19" and "Artikel 1: 47", and InBe_Menge 47 after the key lookup. If a menu text were wrong, the tests should now fail at the click itself.